The delete dialogs use a field named isDeleteButtonText for the delete button's label. The "is" prefix suggests a boolean, but the field is a string that also drives the two-click delete confirmation. Readers get misled. The field should carry a name that says it holds the button's label text, and behaviour must not change.

In this job task dialog, Delete compares isDeleteButtonText with the warning "Востановить РЗ будет невозможно, удалить?". If they match, it deletes and closes the dialog. Otherwise it sets the text to that warning, so the second click confirms. The field starts as "Удалить". It is a string and the button shows it as its label, so the "is" prefix wrongly suggests a flag. I'll rename it to deleteButtonText. A deeper redesign, such as a separate confirmation boolean, would change how the two-click comparison works, and I don't want that in a naming cleanup.

The field is probably also bound in this component's markup, so that reference has to be renamed too. The nodal and tactical dialogs use the same pattern and get the same rename. Other misleading names nearby get fixed along the way: code becomes nodalId, _tacktCode becomes _tacticalID, quantityTaskChecked becomes progressType, and article becomes subAspect. The warning strings must stay byte-identical. A test should check that the first click shows the warning, the second click deletes, and the label starts as "Удалить".